In the SNMP v1 read-community credential view model, SetDefaultCredential builds its default credential in a local variable named "cre". The name tells a reader nothing. It should be renamed to something descriptive, to match the naming cleanup going on across the credential and discovery code, with no change in behaviour.

Right now SetDefaultCredential creates a new SnmpV1ReadCommunityDevicecredential in a local called cre. It sets isSnmpV1GetCommunityNameSet to false, readCommunityName to an empty string and isSnmpV1GetCommunityNameUpdated to false, then passes the object to SetCredential. Nothing here is broken. The problem is only that cre is a cryptic abbreviation. The read-write community view model uses the same pattern, and elsewhere there are names like relust, emailAddos and manu that are also being cleaned up.

I'm renaming the local to readCommunityCredential so it says which credential it holds. That also sets it apart from readWriteCommunityCredential in the sibling class. I'll keep the three field assignments, their values and their order exactly as they are, because this must stay a pure rename. The variable is local, so nothing outside the method is affected. The only check needed is that the project still builds. Any existing test of the default credential's field values should still pass unchanged.